The update helper no longer builds reliably while the client's common services are being extended: the names `Application` and `ClientCoreServiceClient` could each resolve to more than one type. It should keep using the WPF application and the client-core proxy client, unambiguously.

The helper refers to `Application` and `ClientCoreServiceClient` by their short names and relies on its using directives to resolve them. That only works while each name has one match. Other work in the enclosing `Melrilix.Pfx.NgDeploy.Client.CommonServices` namespace and the imported namespaces probably adds a second candidate for one or both. A type in the parent namespace would win over an imported namespace, and two imported namespaces offering `Application` would be ambiguous. I don't want to spell out full names at every call site, and I don't want to drop imports that other code in the file needs.

So I'll alias `Application` to `System.Windows.Application` at file level. I'll also alias `ClientCoreServiceClient` to the `ClientCoreServiceProxy` type inside the `Helper` namespace block. An alias declared there is checked before the parent `CommonServices` namespace, so a same-named type there can't shadow the proxy. `IUManagerHelper` needs the same namespace-scoped alias. The test is a clean build, with the calls still hitting the WPF dispatcher and the proxy client's behaviour unchanged.